When the results file list is replaced, the old file is renamed aside and the new one is copied into place. If that copy fails, the failure shows up only as a warning, and the code carries on as if the file had been replaced. The active file can then be missing or stale. A failed copy should instead trigger the existing restore path, so the previous file is put back.

The replacement sequence renames activeFileName to activeFileName+"old" through RenameFile. It then calls CopyFile to move temporaryFileName into place. The whole sequence sits in a try whose catch holds the restore branch. CopyFile catches its own exceptions, including unauthorized access, builds an errorMessage, and sends it through MainAppNotify.NotifyNoDialog as a warning. Nothing ever propagates from it. So when the copy fails, the catch is never reached, the renamed original is not restored, and the caller has no means of knowing.

I'll make CopyFile return a bool: true when errorMessage is null or empty. It keeps reporting the warning as it does now. I prefer this to making CopyFile rethrow, because other callers of CopyFile probably rely on the report-and-continue behaviour, and a return value leaves them alone. They can simply ignore the result, though I still need to check each one. At this single call site I throw an IOException on false, built from the RenameCopyResultsFileListAction resource with both file names, so control reaches the existing restore branch. The user will see the warning from CopyFile and then whatever the catch reports.

A test should force the copy to fail, for example with an unauthorized destination. It should check that the restore branch runs and the original active file comes back, and that a successful copy leaves the new file in place.